Logging calls across the codebase go through a scattered mix of Logger method names: Info, Log, DebugLog, NetLog, DetailLog, Error, LogError, ErrorLog, LogWarning and others. That makes call sites inconsistent and hard to search or filter by severity. All callers should use one agreed naming per severity level.

In this class, two debug-level messages go through Logger.Info. One is the "lastBattleStage" trace, written after the map lookup sets showingArea. The other is the "OnPublishResult" line in GoToLab. Other files use DebugLog, NetLog, DetailLog or Log for the same kind of diagnostic output. Error paths use Error, ErrorLog or LogError, and warnings use LogWarning. Nothing says why the names differ, so the fix is to collapse them onto one set per severity. Debug traces go to DE_LOG, errors to LOG_ERROR and warnings to LOG_WARNING. That lets a single entry point per level control the messages, rather than several aliases that might behave slightly differently.

For this file, both calls are plain debug traces, so both become DE_LOG and keep their message text. Before the old names can go, every remaining caller in the project still has to be found and moved over. I also want to confirm that DE_LOG gates on Logger.ENABLE_LOG the way callers expect. A test should check that each severity method writes at its intended level.